The scene-building test helper finds the level's runner, police and police-killer by searching the whole scene for the first object of each type, both in the public `Runner` property and in the per-step host hook. When more than one level has been built in a session, or objects from an earlier level are still around, the search can return the wrong instance. It also repeats the search every step. `Runner` and the killer-meets-police check should always use the runner, police and killer of the level built most recently, and should keep ignoring inactive objects as they do now.

Right now `Runner` is just `Object.FindObjectOfType<SimplePeopleController>()`. `HostPart` calls `FindObjectOfType` for `ZombieScript3` and `GhostScript` on every step. If the killer and the ghost are less than 1 unit apart and the ghost is not `pkilled`, it sends `OnTriggerEnter` to the killer with the ghost's collider. It then reads `Runner` again to drive the tile logic, and `Meet` also reads `Runner`. The builder already has each of these objects in hand while it makes them: the player's `SimplePeopleController`, the "Police" object with its `GhostScript`, and the "PoliceKiller" `ZombieScript3`. Searching for them again later is where the trouble comes from.

`FindObjectOfType` returns whichever instance Unity reaches first. If an earlier level's objects are still alive when the next level is built, the lookup can pick one of those. Destroyed objects probably linger until the end of the frame, and some may never be cleaned up at all. When that happens, `Runner` points at the old runner and the trigger check compares the wrong killer and police. That gives confusing failures in tests that build several levels one after another. The search is also a full scan every step, which is wasteful.

My plan is to keep static fields `runner`, `police` and `killer` next to `onTile` and `passed`, and set them at the same spots where the objects are created. `Runner` will just return the field, with a doc comment saying it is the runner of the level last built. I considered clearing and re-searching for these objects at the start of each build. That still depends on the order of the scene search and does not fix the per-step cost, so direct assignment is simpler and exact. Because I need the police as a `GhostScript`, I will restructure the police creation so the component becomes the primary handle. The killer's and chaser's `police` and `policetransform` will then come from `ghost.gameObject` and `ghost.transform`. Those are the same objects as before, only reached from the component side.

One subtle point is that `FindObjectOfType` skips inactive objects, but a stored reference does not. To keep the old behaviour, `HostPart` has to check `activeInHierarchy` on both the killer and the police before it tests the distance. Destroyed objects are still covered, because Unity's overloaded `== null` returns true for them. So if a level is torn down, the stored references will fail the null checks rather than throw. The local variables in `HostPart` and `Meet` that shadowed `Runner` can go, since both methods can use the field directly. If `Meet` is called before any level is built, `runner` is null and it will fail just as the old lookup would have. That is unchanged.

Nothing outside this class should need to change, because `Runner` keeps its name and type. The tile-passing logic already reads `runner.isPlaying` and `runner.MyTransform`, so it works with the field as it is. The per-level resets already in the build, `goingLeft`, `Turns` and `TilesLeftBehind`, are unaffected. The new fields are simply overwritten each time a level is built.

A test should build one level and then a second, and check that `Runner` is the second level's controller. It should then move that level's killer within 1 unit of its police and confirm that the trigger fires and `pkilled` is set. It should also confirm that deactivating the police, or leaving it out of range, prevents the trigger. Finally, a `Meet` call after the second build should be driven by the second runner's movement.